There is no way to check whether a non-generic IEnumerable (from older APIs or untyped data sources) is non-null and non-empty; HasItems only accepts IEnumerable<T>. Also, ToReadOnlyCollection returns only IReadOnlyCollection<T>, so callers needing indexing or IList<T> must cast.

The existing HasItems<T> is an extension on IEnumerable<T> that checks for null and calls Any(), which does nothing for a plain IEnumerable. I'll add a non-generic HasItems overload that checks for null and then asks GetEnumerator() for a first element with MoveNext(). I'm making it a plain static method, not an extension. That keeps it out of the extension method list on every IEnumerable. When a generic sequence is passed, overload resolution probably still picks the generic version, since IEnumerable<T> is the more specific parameter. Edge cases: the non-generic enumerator is not disposed, and a one-shot sequence loses its first element when it is checked. A test should cover null, an empty ArrayList and a non-empty one.

ToReadOnlyCollection already builds a ReadOnlyCollection<T>, but its declared return type hides that. Declaring the concrete type gives callers IList<T>, IReadOnlyList<T> and the indexer without casting. Callers that store the result as IReadOnlyCollection<T> still compile. Assemblies already built against the old signature probably need recompiling.